The Gaussian blur option gives wrong output. A blurred single dot comes out lopsided rather than symmetric around its centre, and a plain solid-colour image does not keep its colour inside. The blur should give a centred, symmetric result that leaves uniform areas unchanged.

Before blurring, the blur branch makes a copy of `bmp` with `Clone` and asks for `PixelFormat.Format24bppRgb`, because `ImageBlurGaussian02.GaussianBlur` steps through 3 bytes per pixel. I suspect `Clone` does not reliably hand back real 24-bit pixel data, probably depending on the source format or the GDI+ backend. If a 32-bit layout gets through, every pixel offset after the first drifts. I'll create a fresh 24bpp `Bitmap` and draw the source into it with `Graphics.DrawImage`. That forces the conversion instead of trusting `Clone`.

That alone won't centre the result. In `GaussianBlur`, `dstPtr` starts at the row start, but `posX` begins at `fmatrixSize.X / 2`. So each output row is shifted left by the margin, and the destination offset needs that same column skip. The tests should check three things on a blurred dot: the centre is brighter than its neighbour, the left and right neighbours are equal, and the centre of an all-red 8×8 image stays exactly red.